Two health-display bugs in the in-game manager need fixing. When a board's cannon tile or its level-1 cost row is missing from the data tables, the health UI is never initialised, and only the low-health warning threshold falls back to 3. Separately, the opponent captain hit wrapper ignores its caller's playHit choice and sends the wrong slow value. Health bars must always be set up, and hit animations must honour the flags callers pass.

Right now the setup method looks up the battle board tile with fortbuildtype Atk for the notice's bbidx, then its MethodSet cost. If either lookup comes back null, it sets iWarningHp to 3 and returns early. GameGUIManager.Instance.InitHealth(myHealth, yourHealth) sits only at the end, so with incomplete table data the health bars are never initialised. The threshold fallback is fine; skipping the UI init is the bug. I'll call InitHealth in each null branch before returning. Restructuring the method into a single exit point would also work, but keeping the early returns leaves the change small. The comment that says InitHealth runs only when both lookups succeed becomes false and has to go.

CaptainHit_You in this class takes playHit and slow but forwards (slow, false) into the GUI manager's fourth and fifth arguments. That drops playHit entirely and always passes false where slow belongs. The order the callee expects still needs checking, but the names suggest playHit then slow. A test should check that InitHealth is called in the missing-tile case and the missing-cost case, and that playHit and slow reach the GUI unchanged.